The game scripts produce a steady stream of compiler warnings: locals that are assigned but never read, casts that do nothing, and string concatenations with empty pieces. The noise hides warnings that matter. The level-saving code in the game controller also appends the level string to itself before adding the sling-ball count, which is at best redundant and at worst corrupts saved levels. I want the game controller and the related scripts cleaned up so they compile without these warnings, and the saved level text built correctly. Gameplay, screen placement and level loading must behave exactly as they do now.

Right now the game controller computes several values it never uses. At start-up it reads the "LevelsPack" preference into `levelPack`, then loads `"Pack1/Level"+m_currentLevel` without touching it. The back/menu handler, the in-game pause branch and the level-completed path each compute `v1` from the normalized camera position and `vAppPosition` from it, and then place the screen from `Camera.main.transform.position` directly. The level parser builds a `munnows` ArrayList on every group iteration and drops it. None of these reads has a side effect I depend on. They are preference reads and pure math, so deleting them changes nothing except the warning count.

Every `Instantiate` call here wraps its prefab in `(UnityEngine.Object)`. The prefab fields are probably typed so that they already convert implicitly to `Object`, so the cast is redundant and I can pass the prefab straight in. I am keeping the outer `(GameObject)` cast on the result, because `Instantiate` returns `Object` and the code needs a `GameObject`. The position and rotation arguments stay exactly as they are, including the rating-without-ads branch, which still multiplies by `m_ratingScreenPrefab.transform.rotation`. In the load path, `string.Empty + level` becomes plain `level`. In the save path, `g.tag + "" + "%"` becomes `g.tag + "%"`. The resulting strings are identical.

The one line with a real behavioural risk is `levelString += levelString + m_numberOfSlingBallsToSave`, which doubles whatever `levelString` holds before the count goes on. The later `levelString.Length != 0` check suggests it probably starts out empty, in which case the self-append is harmless but misleading. If it ever starts non-empty, the saved file gets a duplicated prefix and the count lands in the wrong field, and the loader would misread it. Changing it to `levelString += m_numberOfSlingBallsToSave` is correct either way, so I'm making that fix rather than reasoning about which case applies.

I considered suppressing the warnings with pragmas instead, but that keeps dead code and the save bug in place, so I am removing the code itself. The same cleanup applies elsewhere. In SlingBall, a `pos` computed from `ScreenToWorldPoint` is never read. In LevelsController, two `nLevelInUse` reads of "CurrentLevel" are unused. In BackWork, the `(float)` casts on `long` values passed to `Rect` and `Vector2` are redundant, since long converts implicitly to float. Those conversions are the same ones the explicit casts performed before, so the rectangles and sizes should not change.

Edge cases to keep in mind: the unused preference reads use different stores. The game controller uses `PreviewLabs.PlayerPrefs`, and LevelsController uses plain `PlayerPrefs`. Reading a key has no side effect in either, so dropping the reads doesn't touch stored data. I also have to make sure no removed local is referenced further down in its method, for example that nothing later in the back-key block reads `vAppPosition`. The compiler will catch that if I'm wrong.

A test should pin down the save format. Saving a level with known elements should produce the sling-ball count exactly once, followed by `::` and the time-to-die value, and then each element as tag, x, y, z and rotation-z separated by `%`. Loading that text back should rebuild the same elements and point total. Beyond that, a clean build with the warnings gone, plus a manual check that the help, pause, rating, failed and completed screens still appear in the same places, should be enough.